Several views in the app use terse or misleading local names, such as `scb` for the back/next button row on the import page. These names make the UI-building code hard to read and maintain. Rename them to say what each element is, with no change in behaviour.

In the method of `ImportPage` that builds the navigation row, the horizontal `StackLayout` holding `buttonBack` and `buttonNext` is named `scb`. It also binds its `BindingContext` to its own `BindingContext` through `RelativeBindingSource.Self`, and then it is returned. The name says nothing about what the layout is. The same problem shows up in other views: `validateButton` is bound to the next command, `collectionView` is actually an `SfListView`, there are `cfv`/`vsVertical`/`hsContainer` in the chart view, and `viewMode` is a typo for `viewModel`. I'm doing these together as one readability pass.

I'll rename `scb` to `buttonsLayout` and leave everything else alone. The orientation, spacing of 20, top margin, binding, child order and return value all stay the same. A purely local rename can't change runtime behaviour, so the only check I need is a clean compile. After that, I'll take a quick look at the import page to confirm the back and next buttons still render and navigate.